The scripted test host can only press or release a touch area. There is no way to move a finger that is already down from one area to another, for example sliding from LEFT to RIGHT while UP stays held. That means drag steering on the multi-touch controls cannot be exercised in tests. I want a command for sliding a finger from one named touch area onto another. Press and release should keep working as before.

Right now `Touch(name, down)` finds the finger id by looking up the area's index in `touchAreas`. It finds the GameObject by that same name, builds a `PointerEventData` with that pointer id and that object as the raycast target, and calls `OnPointerDown` or `OnPointerUp` on the parent's `MultiTouchUI`. So the finger and the target are always the same area, and a drag can't be expressed. A slide needs them to differ: the finger that went down on FROM, now over TO.

I'll give `Touch` the command word plus FROM and TO. The finger comes from FROM and the raycast object from TO. "press" and "release" pass the area twice, so their behaviour is unchanged. Anything else goes to `OnDrag`, and a new "slide FROM TO" case needs three words. The check gets stricter: TO must also be in `touchAreas`, not just some GameObject in the scene. The error message should name whichever side failed. It's worth a look at how `MultiTouchUI.OnDrag` uses the raycast target to switch inputs.

The test should press UP and LEFT, then slide LEFT to RIGHT. It should check that `inputRight` is set, `inputLeft` is cleared, and `inputUp` stays held. After "release LEFT" it should check that neither steering input remains and the gas is still held.